Two-track challenge runs are logged in analytics as "CLASSIC". This covers complete, fail and revive events, so two-track results cannot be separated from classic ones. The events should report the two-track mode. Starting a new two-track stage should also start from a fresh timer, not carry over time from an earlier run.

In TwoTrackManager, the complete, fail and revive paths each call GameInfo.LogEventChallengeComplete, LogEventChallengeFail and LogEventChallengeRevive with the literal mode string "CLASSIC". That text was probably copied from the classic challenge manager. Every two-track outcome therefore gets recorded under the classic mode. The fix is to pass "TWOTRACK" at all three call sites. I'm keeping the literal string rather than deriving it from GameLogic.gameMode (which is set to GameMode.TWOTRACK when a stage starts). The other callers pass string literals too, and the enum's ToString form isn't guaranteed to match what the analytics side expects. Someone still needs to check that any dashboards or mappings keyed on mode names accept "TWOTRACK".

While in here, I see that OnRevive resets timer to 0 but the stage start path does not. It resets bComplete and sets curStageId and curInfo, yet a new stage begins with whatever time the last run left in timer. I'll zero timer next to bComplete. A test should check two things: each of the three events reports "TWOTRACK" with the right stage id, and timer reads 0 right after a stage starts following an earlier run.